Calling Load again while a level is still loading starts another load: the loading screen shows again and a second coroutine runs alongside the first. One null id also blocks all later loads. Repeated calls should join the running load, and the newest id should win.

Today Load only checks that m_levelId is not null. Because the field starts as string.Empty, that check nearly always passes, so every call overwrites the id, shows UILevelLoading again and starts another coroutine on the LevelMngr. The one case where it fails is after a null id, and then every later call is ignored. The guard tests the wrong thing: what the id is, not whether a load is running.

I will always store the incoming id first, then start work only when a new boolean, m_loading, is false, and set it to true at that point. Since the running coroutine reads the id only after its wait, it should pick up the newest request. I have not chosen to queue loads, because only the latest level matters. The field has to be declared, and it must be reset when the load finishes. The code comment warns the coroutine stops if the LevelMngr is disabled, and I still need to check whether m_loading gets cleared in that case too, or it stays stuck at true. A null id is now stored and passed on, so I also need to check how the coroutine treats null. A test should call Load twice before the wait ends and confirm that the loading view shows once, that onLoaded fires once with the second level, and that a later Load still works.